The preloader relaunch test always starts GameHost in the test process's own folder. That means it cannot check whether a relative input path passed on the command line still resolves from the same folder after GameHost relaunches under Direct3D 11 for VR mode. The tests need a way to start GameHost in a chosen folder, so that this relaunch behaviour gets covered.

Today GameHostRun builds a ProcessStartInfo pointing at the GameHost binary in HostDirectory. It sets the redirect and shell-execute options, then adds --game-dir with GameRoot and the caller's arguments. It never sets WorkingDirectory, so GameHost always inherits the test runner's current folder. That is why a test cannot give a path relative to a known folder and expect GameHost, and then its relaunched child, to resolve it there. I'll add an init-only nullable StartFolder property. Run assigns it to startInfo.WorkingDirectory only when it is non-null, so existing callers keep the runner's folder. I prefer this to a Run parameter because Run already takes an environment dictionary and a params array, and a settable property mirrors GameRoot, which is fixed per run.

The VR relaunch test then sets StartFolder to the temp path. It writes input.txt into GameRoot and passes --input as GameRoot's folder name joined with input.txt. It asserts three things: the child's arguments include that relative input unchanged before -force-d3d11, the headset input line reports the absolute file with 1 parts, and GameHost quits after 120 frames. GameHost itself probably also needs work so the relaunched child keeps the parent's working directory and reads --input. That still needs a look.